The LED configuration screen lacks regression coverage for two situations. First, when a wheelbase's LED panel is open and pedals with no LEDs are then plugged in, the pedals should not take over the screen: the wheelbase panel should stay shown and the pedal panel hidden. Second, in the car-assist LED menu, switching to SimHub mode and then back to the all-LEDs mode should leave the steering wheel's green-flag toggle visible and clickable, not locked. Both are easy to break when panel switching or mode handling changes, so tests should hold them in place.

Both scenarios only need to be driven through the UI the way a user would, using the existing test helpers: Run, WithWheel, Find, Until and Engine.Step. For the pedals case I start Run with a FakeWheelbase("LEDWHEELBASE3"), click ButtonledMediatorBase and wait until PanelWheelbase is active. Then I plug in a FakePedals("LEDPEDALS05") whose MechOverrides put PedalLedLayoutType.LedLayoutNone in the sixth byte, so the device reports no LED layout. I wait up to 1000 ms for MediatorPedalsMaster.CurrentPedal to exist and be connected, step the engine ten frames so any panel-switching logic has time to react, and check that HasLEDs() is false. That last check guards the test's own premise: if the override stopped taking effect, the panel assertion would pass or fail for the wrong reason.

The key assertion is that PanelWheelbase is still active and PanelPedal is not. A device with nothing to configure should not pull the user away from the panel they chose. The pedals are plugged in partway through the test rather than passed to Run, because the interesting moment is a device arriving while another panel is already open. Because the fake pedals are not owned by Run, I unplug them in a finally block so a failed assertion does not leave a connected pedal behind for later tests.

For the mode case I call DeleteProfiles first, so a saved LED profile cannot already hold SimHub or all-LEDs state. Inside WithWheel with FakeSteeringWheel("LEDWHEEL05"), I open the LED screen through LeftButtonLEDCONFIG and wait until ContentPanelLEDCONFIG is active in the hierarchy. Then I open the car-assist menu and click RadioSimHub followed by RadioAllLeds, stepping the engine a few frames after each click. SimHub mode probably disables or hides the per-device toggles, and the risk is that returning to all-LEDs does not fully undo that.

To locate the toggle I search the ledMediatorCarAssists transform, including inactive children, for the single LedMenuItemHandler whose gameDataIdentifier is FlagGreen and which has a SteeringWheel entry in listOfToggles, then take that toggle. Including inactive children matters: otherwise a hidden toggle would make Single throw instead of producing a clear assertion failure. The test checks both activeInHierarchy and button.interactable, because a toggle can be visible but still locked, and either state would block the user.